Inserts treat the wrong columns as database-generated. The value-generation check has no case for an insert: it applies the add-only rule to the "None" action instead, so a real insert seems to fall through to the rule for Merge and Synchronize, where every generated kind counts. An insert should treat as generated only the columns generated on add (OnAdd or OnAddOrUpdate). The bulk helpers should also take their settings from the current EF Core configuration rather than the old manager. Owned-entry resolution should state its owned and ownership checks directly rather than through a separate cache of predicates.

IsValueGeneratedForAction answers whether a property's value comes from the database for a given BulkOperationActionType. Right now the first branch checks for BulkOperationActionType.None and returns true for OnAdd or OnAddOrUpdate. The Update branch returns true for OnAddOrUpdate or OnUpdate. The comment says Merge and Synchronize may insert or update, so every generated kind applies to them. Insert has no branch of its own. Unless the code further down handles Insert somewhere I have not checked, an insert gets the catch-all answer and treats OnUpdate columns as generated. That probably means the insert either leaves those columns out or expects them back from the database, which is not the EF Core meaning of OnUpdate.

The fix is to make the add-only branch test Insert and to reword the comment to match. Once that happens, None no longer goes through the add-only rule and presumably gets the remaining branch. I still need to check whether anything passes None deliberately and expects insert behaviour. If it does, that caller should pass Insert.

Elsewhere the settings move from EntityFrameworkManager to EFCoreConfig. The Pre/Post bulk hooks in the dispatcher already make that switch, so this file has to follow. The property filter currently branches on EntityFrameworkManager.ldl. That name is unclear, but its use is plain: it picks between calling the static IsShadowProperty extension through an IPropertyBase delegate and reading the IsShadowProperty instance property. The matching setting is EFCoreConfig.IsUpdateEntryList. I will check that it has the same default and meaning before I switch, because a flipped value would pick the other branch on every call.

ResolveOwnedEntry and the owner climb reach their predicates through BulkOperationExtensions2.OwnedEntityCache. Each predicate is a lazily created delegate over a singleton instance. From their names the checks are simple: an entry whose entity type is not owned, and a foreign key that is an ownership key. I would rather write these inline, as a lambda on the entry's entity type cast to IEntityType and calling IsOwned(), and as key.IsOwnership. I will not keep the static delegate fields. The cache only saves a delegate allocation and makes the intent harder to read. I assume the two ownership-key predicates are the same test, because the multi-owner guard and the First call must agree. I will confirm what IsOwnershipKey and IsOwnershipForeignKey actually check before I merge them. If the cache has no other users, it can go.

The edge cases stay as they are. An entry list with no unowned entry still climbs the owner chain from the first entry. A foreign-key set with more than one ownership key still throws the "More than one entity (owner) own the same owned." exception. That count and the First call on the same filter also mean First never runs on an empty set in the single-owner case, provided the type is owned.

Tests should pin down the following. An Insert treats OnAdd and OnAddOrUpdate as generated and does not treat OnUpdate or Never as generated. Update still covers OnAddOrUpdate and OnUpdate. Merge and Synchronize still cover every generated kind. ResolveOwnedEntry returns the unowned entry when one is present, climbs correctly for a chain of owned-only entries, and throws when an owned type has two ownership keys. The property filter should also behave the same under both settings of the configuration flag.